The catacombs room 13 wine rack puzzle has no coverage for one winning path: with the vase filled and the rack one move from solved, removing the bottle from slot 12 should empty that slot and open the rack. Without a test, this path can break unnoticed.

The existing LateRoomTests drive a room by seeding the save through ES2.Save, calling Run with click commands, and then checking Saved values and the logged lines. I want a case where the puzzle is finished by taking a bottle out rather than putting one in. The setup is cat14VaseFilled set to true, slots 1, 4, 6, 10, 11, 13 and 16 marked filled, and slot 12 assumed filled too, so that clicking it is the final move. Which slots count as the solution is defined in the room logic, so I still need to check that this set matches it.

After clicking Cat13WineNav and then Cat13WineSlot12, the test should confirm three things: cat13WineSlot12filled is saved as false, cat13WineRackUnlocked is saved as true, and the winerackmoving animator line is logged. Checking the save alone would not prove that the rack animation actually starts.